When the bar builder forms new bars, the two directions behave differently. A close or tick price exactly at the upper box limit starts a new bar, but a price exactly at the lower limit does not. Make both sides trigger at exactly the limit, so downward moves produce bars the same way upward moves do.

Right now the high-side checks use close >= lastHighBox, while the low side uses a strict close < lastLowBox. This applies both on the bar-driven path and on the tick path, which uses curTick.Price < lastLowBox. A comment even records the asymmetry as deliberate. In practice, though, a price that lands exactly on lastLowBox never closes the bar. A downward move therefore needs one extra price increment to trigger, which skews box sizes against falling markets. The fix is to make the low-side comparisons inclusive in both places and to rewrite the comment so it describes the symmetric rule.

I considered making the high side strict instead. Inclusive on both sides matches the existing high-side behaviour, so that is the less disruptive choice. A test should feed a bar close, and separately a tick, exactly equal to lastLowBox and expect NEW_BAR_ADDED. It should also check that a price one increment above the low limit still adds nothing.